The friend card's gift button does not give a present to the friend on show. Pressing it on another player's card should hide every screen by moving it out of sight and open the mall in donate mode for that friend. The friend's model should be on show and the present receiver set to them. Returning from the mall should bring the card back into place. Pressing the gift button on one's own card should do nothing, because there is no present to give oneself. Players expect to send gifts straight from a friend's card.

Today the card's tests cover the slider, touch and popularity behaviour. Nothing checks what the GiftBtn under Main/Detail does. From the task, the button does not lead to gifting the player on show. I need to wire it up. For another player's card, the press should open the ESHOP UI through DynamicUI, with Mall's usage set to EShopUsage.Donate and its shop player set to the card's owner. It should also fill PresentSystem.Instance.presentReciverInfo with that player's charId. Instead of closing the card, I mean to push its UI object out of sight by moving it to y = 3000 while the mall is up. That way the card survives and can come back when the mall returns, to local y 0, with no rebuild. The rest of the screens probably need the same hiding, and how that is done is worth a look.

The own-card case is the main edge. The button must do nothing there: no mall opens, and the card stays as it is.

The tests should pin down both paths. On the own card, a press followed by half a second of frames must leave ESHOP not created. On Mika's card, I wait until ShopMainUI has its Main child and the shop player is set. Then I assert Donate usage, the name "Mika", charId 20002, and the card at y 3000. After Session.PublicReturn, I wait until the shop is no longer created and check that the card is back at y 0. That last step needs the mall's return path to restore the hidden screens, which I still have to confirm or add.